The vaccination achievement (type 11) does not complete at game end even when most of a country's population is vaccinated. Once it is in progress, it should complete whenever the vaccinated share per million exceeds its requirement, for countries of realistic size.

In the fragment that checks achievements, each unfinished type 11 achievement with State 2 is marked complete when Requirement is below pandemic.Vaccinated * 1000000 / country.Population. The multiplication runs in Vaccinated's own numeric type, probably a 32-bit int. So once more than a few thousand people are vaccinated, the product overflows and wraps, and the comparison fails. Dividing first would avoid the overflow but truncate small fractions to zero. Switching to floating point goes against the whole-number intent the comment states. I'll make the constant a long literal instead, so the multiplication widens to 64 bits, and I'll update the comment to match.

The end-of-game test should pin this down. It sets the base realm's type 11 achievement to State 2 and sets Vaccinated to three quarters of the first country's population, which is presumably above the requirement. After fast-forwarding until the leaderboard button appears, it asserts that the achievement's IsComplete is true. The existing score and file assertions stay.